Promotion testing in the CRM cannot create a test purchase end-to-end against a real processing service. The calculation step gets through, but the confirm step does not line up with what processing expects. The purchase id and the product codes reach processing under names it does not recognise, so the purchase is never confirmed. The work also has to land in the workspace that the configured processing URL points to. When it works, a promotion tester gets the bonus balances, product discounts and charged bonuses for a purchase from that workspace, which makes the tool usable against a deployed processing.

The CRM side of promotion testing exposes `CreatePurchase` on `ITestingPromotionService`. It takes a purchase as JSON, asks processing to calculate it, then confirms it and returns a `CreatePurchaseResult` with `BonusBalances`, `ProductDiscounts` and `ChargedBonuses`. The processing address and auth token come from `ProcessingSettings`, loaded and saved through `ProcessingSettingsStorage`. The confirm payload is `ConfirmDto`. Today it serialises the purchase id as `Id` and each product's code as `ProductCode`, because those are just the C# property names. Processing's `ConfirmCommand` calls both of them `Code`, so the id and the codes do not bind on the processing side.

I'd rather not rename the C# properties. `Id` and `ProductCode` probably read well where the CRM code fills them in. The mismatch is purely about the wire format, so `[JsonProperty("Code")]` on both properties fixes the contract without touching the callers. I'll leave a short comment that it mirrors `ConfirmCommand`. I also want to confirm that the requests are built relative to the whole `ProcessingUrl`, including its path segment. If a request ever resolves against the host alone, the workspace id in the path is lost. That needs a look in the service's HTTP code.

Unit tests with a mocked HTTP client would not have caught this, because the bug lives only in what processing actually accepts. So the test starts the real processing WebApi through `ServiceProcess`. It uses its own `DB_PREFIX_NAME` and `AUTH_KEY`, both tagged per run so parallel runs don't collide. In front of it sits a small gateway, WorkspaceGateway.dll, which takes the workspace from the first path segment and forwards to `PROCESSING_URL`. That is the only way to check that the URL's workspace is honoured. The gateway needs a port, so `ServiceProcess.FreePort` has to become public. The gateway assembly also has to end up in the test output directory. The settings get a URL of the form port plus `/{workspace}` and the test key as the token.

The awkward part is timing. Processing builds workspaces from bus events, so nothing exists right after publishing `WorkspaceAdded`. From the first call I expect a 500 while the workspace is unknown, then a 400 once it exists but has no shop or contact. I poll `Create()` until the error code is `BadRequest`. Only then do I publish `ShopCreated` for code "north" and `ContactCreated` for the client, and poll until `IsSuccess`. This way the test also checks that the workspace alone is not enough. The purchase is JSON-serialised a second time before it goes to `Call`, probably because the service method receives its argument as a JSON string. That is worth keeping in mind if the call shape changes.

The assertions should pin down a clean baseline with no promotions configured. There is exactly one balance, typed "main"/"Main" with 0. There is exactly one product discount, index 0 with 0 discount. No bonuses are charged. Asserting `IsSuccess` with `ErrorMessage` as the message makes a failing confirm readable.

Cleanup matters as much as the happy path, because each run creates a database. In `finally` I kill the gateway, publish `WorkspaceDeleted`, and poll `pg_database` until `{prefix}_{workspace}` is gone. That way a failed assertion does not leave databases behind. Disposing processing is handled by the `using`.